When the secure message view drops its view model, either because the bound slip becomes null or during teardown, it disposes the SecureMessageViewModel at once, even if the view model still has work in progress. That work then runs against a disposed object. Disposal should wait until any pending work has finished, and teardown must still always complete.

The view disposes its SecureMessageViewModel in two places. One is when the incoming slip is null and the old vm differs from it. The other is the teardown path, where exceptions from Dispose are swallowed so teardown finishes. Both call Dispose synchronously. The view model already exposes PendingTaskBeforeDispose, but neither call checks it, so an operation that has not finished can outlive its owner and touch a disposed view model. I'll read that property in both places. If it is non-null, I'll chain a continuation that marshals back through this.Dispatcher.Invoke, clears PendingTaskBeforeDispose, and then calls Dispose. If it is null, I'll keep the current immediate call.

The continuation runs whether the task succeeded, faulted or was cancelled, so disposal still happens in every case. Invoking on the dispatcher keeps Dispose on the UI thread, where it probably expects to run. In the teardown path the try/catch stays inside the invoked delegate, so failures are still swallowed. Tests should cover four things: Dispose is deferred until the pending task completes, it still runs after a faulted task, it runs immediately when nothing is pending, and DataContext is still cleared right away in the null-slip case.